Two test classes each carry their own private helper that runs the program with the console redirected and hands back what it printed. The two copies do the same job with different names and different shapes: one returns the output and gives the exit code through an out parameter, the other does the reverse. Tests that need printed output should all use one shared way of getting it, next to the existing way of running the program. That way the capture-and-restore logic lives in one place and reads the same in every test.

Right now the first test class has `Printed(out int rc, params string[] args)`. It swaps `Console.Out` for a `StringWriter`, calls `Run.HMIListGenerator(args)`, restores the old writer in a `finally`, and returns the captured text. The second class has `RunPrinting(out string printed, params string[] args)`. It does the same swap, but it returns the exit code and fills `printed` inside the `finally`. The two copies have drifted apart. Anyone reading a test has to remember which class uses which shape, and any fix to the capture logic would have to be made twice.

I want one helper on `Run` itself, as an overload of `HMIListGenerator` that takes `out string printed` ahead of the params array. That keeps "run the program" and "run the program and capture what it printed" under one name on the shared class. I'm taking the `RunPrinting` shape rather than the `Printed` shape. Returning the exit code matches the plain `Run.HMIListGenerator(args)`. It also lets tests write `Assert.Equal(0, Run.HMIListGenerator(out printed, ...))` directly. Setting `printed` in the `finally` means the text is assigned even if the call throws, which the `Printed` version does not do.

Overload resolution needs care. Inside the new method, the call `HMIListGenerator(args)` passes a `string[]` with no `out` argument, so it binds to the existing reflection-based overload and not back to itself. At the call sites, the `out` argument picks the new overload unambiguously. The restore of `Console.Out` stays in `finally`, so a failing run cannot leave later tests writing into a dead `StringWriter`.

Then both private helpers go away and every call site is rewritten. In the first class, `string printed = Printed(out int rc, ...)` becomes `int rc = Run.HMIListGenerator(out string printed, ...)`. In the test that only checked the abort message, the exit code was never used, so that call just discards the return value and asserts on `printed`. A few tests keep an `rc` they don't assert on, the same as before. In the second class, only the method name changes, because the shape already matches. The using directives for `System.IO` in the test files can probably stay; `File` is still used there.

No behaviour under test changes, so the existing assertions are what pin this down. Examples are the exact "done" output for `-internal`, the "unknown mode <-hmicheck>  -->aborted" text with exit code 1, the output starting with "Exception" for no arguments, and the language-resource warnings and the parameters-inconsistent error. If any capture went wrong, such as a missing or unrestored writer, those string assertions would fail. So running the existing suites unchanged is the check.